The report module has collected using directives that nothing needs, and some type references depend on which namespaces happen to be imported. This makes the code brittle and noisy to maintain. I want the report files to compile cleanly with only the imports they actually use, and each type reference should resolve to the intended type without depending on import order or luck.

In this report class, `RefreshData` compares `_change_Type` against `OperateBranchEmployee.Change_TYPE.NoChange`. When they differ it calls `LoadBranchInfo` and then resets the flag. `initReportTip` runs on every refresh. The handler `_employeeCtrl_BranchEmployeeChanged` takes `OperateBranchEmployee.BranchEmployeeChange_EventArgs`. That unqualified `OperateBranchEmployee` resolves only through the set of usings. The file also imports `Brilator.KMS.Util`, which is probably unused here. I'm removing it as part of the wider cleanup across the report files.

To keep the reference unambiguous, I'll write `Employee.OperateBranchEmployee` in all three places. From inside `Brilator.KMS.MCA.Report`, that should bind to `Brilator.KMS.MCA.Employee`. I prefer this to adding an alias, because it is the smallest edit and reads naturally. Two things still need a look. First, whether anything named `Employee` closer in scope could capture that prefix. Second, whether the handler signature still matches the delegate of the `BranchEmployeeChanged` event it is wired to. Behaviour must stay the same: one reload per change, the flag reset afterwards, and the tips always rebuilt. A test should check that the project builds, and that after a change event the first refresh reloads the branch info and a second refresh does not.